When a user deletes several verification account lines before saving, the balance computed for a later deletion is wrong. It still accounts for lines that were already deleted in the same session. The balance should reflect only the lines that will actually remain once the deletion applies.

The loop over dsVerifyAcct1.T_CM_VERIFYACCT.Rows builds the post-deletion balance. It skips only the row whose VERIFYACCTDTL_ID matches drDeleteRow, then splits the rest by DCMARK. Rows deleted earlier but not yet saved stay in the Rows collection with RowState Deleted, and nothing here filters them out. Reading a typed column such as VERIFYACCTDTL_ID on a deleted row probably throws in ADO.NET, because the current version is inaccessible. If it does not throw, the deleted line's amount is still counted.

I am adding a RowState != DataRowState.Deleted check ahead of the id comparison. The && short-circuit then keeps deleted rows from being read at all. A DataView or Select over CurrentRows would also work, but a guard inside the existing loop keeps the change small. Rows that were added but not saved are still counted, which is correct. A test should delete two lines in a row without saving, then check that the balance excludes both and that no exception is raised.